The circular-array parameter dialog fills its rotation and circle-diameter fields from array-data accessors named `G()` and `g()`. Those names differ only by case and say nothing about what they return, so it is easy to swap the two values. The dialog should read these through clearly named accessors, and the displayed values and the negated rotation must stay exactly as they are.

This part of the dialog passes host-control rows in sequence. Each one pairs a localized label with a value, most of them converted by `ParameterModel.UnitConverter.B`. The rotation row shows `0 - B(arrayData.G())`, negated to match the linear panel, as the comment says. The next row shows `B(arrayData.g())` as the circle diameter. With `G` and `g` as the only names, nobody reading this can tell which is which. A typo in the case of one letter would quietly swap rotation and diameter, with no compile error.

I'll call `GetRotation()` and `GetCircleDiameter()` on the array data instead, since those names match the labels they feed. The negation and unit conversion stay exactly as they are. The array-data type probably needs the accessors renamed or added, and other callers of `G()`/`g()` still need a look so they move to the new names too. A test should pin down that the rotation field still shows the negated converted rotation and that the diameter field shows the converted diameter, not the two swapped.